The HttpApiServer partial class is hard to read. It spells out namespaces in full (`ValneRo.App.AppLog.Log`, `ValneRo.Memory.MemoryRepository`, `System.Net.IPAddress` and others), it has vague local names such as `reader2`, `h` and `spkProp2`, and it has method names that do not match what they map. The goal is to clean this up so the code reads consistently, without changing behavior.

In this file, two logging calls in the task-cancel and batch-retry handlers write `ValneRo.App.AppLog.Log(...)` in full. The rest of the partial class is being tidied the same way: namespace prefixes are dropped wherever a `using` already makes the short name resolve, except on the `_license` field, which stays `ValneRo.License.LicenseManager`. That covers `MemoryRepository`, `ModelStatusInfo`, `IPAddress`, `DriveInfo`, `File` and `Encoding`. Here I shorten both calls to `AppLog.Log` and leave the message text as it is. I still need to check that `ValneRo.App` is imported in this partial file, or in a global using, and that no other `AppLog` type is in scope to make the name ambiguous.

In the sibling partials, the same pass renames locals (`reader2` becomes `multipartReader`, `h` becomes `host`). It also renames the route-mapping methods so they match their endpoints: `MapConnectQrCodeApi` for `/api/qr.svg` and `MapDownloadQrCodeApi` for `/api/apk-qr.svg`. The startup calls have to change along with those renames. None of this changes behavior, so a clean build is the main check. Existing endpoint tests for cancel, batch retry and the QR routes should still pass.